Three methods in the inventory GUI script (Skillmaker, SpendPoints and SpendStatsPoints) each use a local variable called `a`, and it means something different in each. In one it is the next free row of the skills list, in another the skill number read back from that row, and in the third the stat chosen for a point. That makes these already long branch chains hard to read and easy to misread when adding or changing a skill. I want each local to say what it holds. The skills panel and point spending must behave exactly as they do now.

Skillmaker builds the skills panel. For each skill the player has unlocked, it writes a label into `playerskills` with the current points and the threshold after the slash. It copies the skill level into `playerskillsSkill` and stores a skill number from 1 to 11 in `slot`. Then it moves a counter on to the next row. That counter is `a`. SpendPoints reads `slot[skillAddition]` into another local also called `a`, and uses it to pick which skill's points to increment. SpendStatsPoints copies `statsAddition` into yet another `a` and picks which stat to raise, from 1 to 5. So the same letter stands for a row position in one method and for an identifier in the other two. The link between them runs through `slot`: a row maps to a skill number. Calling both of these `a` hides that mapping.

The fix is a rename that matches what each value means. In Skillmaker the local becomes `row`, because it indexes the parallel arrays row by row. In SpendPoints it becomes `skill`, since it holds the skill number taken from the selected row. In SpendStatsPoints it becomes `stat`. Each local is scoped to its own method, so nothing outside these three methods refers to them. No other file needs touching. The fields `slot`, `skillAddition`, `statsAddition`, `playerskills` and `playerskillsSkill` keep their names.

The code invites larger cleanups. The nested else-if ladders could become a switch, and the magic numbers 1 to 11 and 1 to 5 could become an enum. The eleven near-identical blocks in Skillmaker could be driven from a table. I'm not doing any of that here. This change is only about the names, and keeping it to a rename means the behaviour can be checked by eye: every comparison, increment and threshold stays literally the same. A structural rewrite would mix a readability change with a logic change and make both harder to review.

A few things stay exactly as they are, and I note them so nobody assumes the rename touched them. In the Advanced Heal branch, the code sets `slot[row]` to 1, increments `row`, and then sets `slot[row]` to 1 again. Because of that, the next row's slot is pre-filled with 1 until a later branch overwrites it. This is odd and probably deserves its own look, but it is out of scope for a rename. In SpendStatsPoints, `spendedStatspoints` is incremented after the ladder whatever value `stat` holds, including values outside 1 to 5. In SpendPoints, a skill number matching none of 1 to 11 falls through every branch. The comment explaining the threshold after the slash (2 for most skills, 4 for Regenerate Magic) still matches the code.

Each new name must replace every use inside its method, and no stray `a` may be left behind. A missed one in SpendPoints or SpendStatsPoints would simply fail to compile. In Skillmaker a missed one would also fail to compile, since `a` no longer exists. So the compiler catches mistakes. I only need to confirm no other local or field in the partial class is already named `row`, `skill` or `stat`, which would cause shadowing confusion.

A test should pin down behaviour that must not move. With a given set of unlocked skills, Skillmaker should fill `playerskills`, `playerskillsSkill` and `slot` in the same order and with the same labels as before. SpendPoints on a selected row should increment the points of the skill whose number is in that row's slot. SpendStatsPoints with `statsAddition` set to each of 1 to 5 should raise the matching attribute by one and always increment `spendedStatspoints`.